The send-as alias check accepts input that isn't an address, such as "foo bob@example.com bar", because it only looks for an email-shaped piece somewhere in the string. It also rejects real addresses containing an apostrophe, like o'brien@example.com. It should accept exactly one whole address.

Right now `Validate` in `SendAsService` runs the class's own private `EmailPattern`, which isn't anchored. Any string that merely contains something shaped like an address passes, and that junk goes on to the Gmail API. The local-part character class also has no apostrophe, so legitimate names like o'brien fail. I can't just anchor `EmailPattern` itself. The comment on it still describes the unanchored matching, and in `ForwardingService` the same shape is used to pull addresses out of free-form GAM text. So I'll give validation its own pattern, anchored with \A and \z, with apostrophe added and case-insensitive. Using \z rather than $ matters, because $ would let a trailing newline slip through. I'll update the comment on the field to say it's about alias matching.

`DelegationService.ValidateEmail` and `ForwardingService`'s validator have the same problem, so they get the same anchored check. That keeps all three services agreeing on what counts as valid. Null still turns into an empty string and fails with "Enter a valid email address." Tests should pin down several cases:
- a surrounding-text input is rejected
- a trailing newline is rejected
- a leading space is rejected
- an apostrophe address is accepted
- null throws ArgumentException